Tests that drive a handheld through synchronous calls currently use a Within helper that lives on each rig: StandInRig in the communication tests and HandheldRig in the ZenteNo tests. That means two copies of the same logic. We want a single shared helper in the KorDss.TestSupport library so every test suite runs device work the same way.

Right now, tests in this file wrap each blocking handheld call in StandInRig.Within. That covers UpdateRouteTable, which returns 0 only so it fits a value-returning lambda, and GetListData. The ZenteNo tests do the same thing through HandheldRig.Within. The helper duplicated across rigs probably runs the delegate on a context where the rig's device traffic can be serviced and then returns the result. Keeping it on each rig ties a generic concern to one particular fixture.

I'm putting it in KorDss.TestSupport as DeviceJob.Within and adding the using directive to each test file. Call sites keep the same lambda shape, so the tests barely change. StandInRig itself stays, since StandInRig.ClientAddress is still used elsewhere. Other files that call the old helpers also need updating, and I should check whether the rig-level Within methods can then be removed. The existing assertions on parameter codes and values should pass unchanged, which shows the new helper behaves the same as the old one.